After the catalogue is loaded from an XML file, the file stays open, so writing to or replacing it in the same process fails until the handle is eventually released. Reading the catalogue should release the file as soon as it has been read.

Both loaders, the one that reads an embedded manifest resource and the one that opens a FileStream with FileAccess.Read, pass the stream straight to XmlReader.Create with default settings. By default CloseInput is false, so disposing the reader leaves the underlying stream open. The cleanup after the try probably only deals with the reader, which would leave the FileStream holding the file until the finalizer runs. I still need to check that. A FileStream opened this way allows other readers but not writers, so a later write to the same path fails. I could close stm explicitly in the cleanup, since the variable is already there. Passing XmlReaderSettings with CloseInput = true is simpler: the reader owns the stream and closes it whenever it is disposed.

I'll apply the same setting to the resource loader so the two methods stay consistent. An unknown resource name still gives a null stream. XmlReader.Create then throws and the method returns null, which this doesn't affect. The test should load the catalogue from a temporary file and then rewrite that file with File.WriteAllText. That write only succeeds if the handle has been released.